Opening a call link currently joins straight away, or fails, without saying what the link is for. Before joining, people should see whether it is a voice or a video call and how many have joined already, and be told it is end-to-end encrypted. A video link should offer joining with the camera on or off, and every link should offer "Not now". A link the service no longer recognises, or one that can't be reached while offline, should say so and not try to join. This view also has to build again against the updated accounts and call-window APIs.

Right now the code-entry path ends with `await PreJoinAsync(code)`, but that method probably has no definition yet, so there is nothing between reading the code and calling `JoinAsync(code, videoOn)`. The join step already handles failures: it logs them, then tells the user either `NeedLinkAgain` or a generic "Couldn't join" message. What is missing is the moment where the user decides how to join. I'll write `PreJoinAsync` in this class, right above `JoinAsync`, so that it feeds `JoinAsync` and nothing else.

`PreJoinAsync` gets its information from `CallLinks.PreviewAsync(code)`, which returns a kind and a member count. If the preview throws, I log it and treat it the same as a null kind. A dead code, a room that isn't a call link and being offline all end up at one message, "This call link doesn't work any more, or you're offline.", and the method returns without joining. The user can't tell those cases apart and has nothing different to do in any of them, so one message fits. I'm not adding a separate retry path for the same reason.

The dialog is a `ContentDialog` with two notes: that someone shared it, and an encryption line that adds the join count only when it isn't zero. One person and several people get separate strings so the grammar is right, and the several-people case fills `{n}` through `L.T`. The kind string "video" chooses the title and the buttons. For video, the primary button is "Join with camera" and the secondary is "Join without video". For voice, the secondary text is empty, which hides the button, and the primary is "Join call". I pass `video && answer == Primary` as `videoOn`, so a voice link can never start with the camera on, whichever button was pressed. `None`, from "Not now" or dismissing, returns without doing anything. I could have shown one button plus a camera toggle, but two clear buttons match how a video call is offered elsewhere, and they keep the voice case simple.

The rest is keeping this file in line with APIs that change elsewhere. `AccountsApi.Failure.NotLinked` becomes `AccountsApi.LookupFailure.NotSignedIn`. That check appears in three places: revoking a link, making a link and joining. All three keep sending the user to `NeedLinkAgain`, because retrying can't fix a missing sign-in. `CallWindow.StartAsync` takes an extra boolean now, and I pass `false` from the call-history row. I believe that keeps the current behaviour, but what the flag means needs checking in `CallWindow` before I rely on it. `ActionRow`'s parameter becomes `System.Action` so the delegate type is unambiguous. It's unclear which other `Action` the bare name could pick up here, since other views in this namespace still use the bare form.

For edge cases: a negative member count from the service would hit the plural branch. I'm accepting that rather than guessing what the service does. `XamlRoot` has to be set when the dialog opens, and it should be, because this runs from the view's own input flow. A second dialog opened while one is already showing would throw in WinUI, so I'll check that the caller can't start this twice.

Tests should cover these: a preview that throws or returns a null kind shows the "doesn't work any more" message and never calls `JoinAsync`. On a video link, primary joins with video on and secondary joins with it off. On a voice link, joining is always video-off. "Not now" does nothing. The count line reads correctly for zero, one and several. A `NotSignedIn` lookup failure still shows `NeedLinkAgain` in all three places.